The helper that turns a byte array into a hex string can only produce one long row. We need an optional column count so callers can lay bytes out in rows, without changing the output any existing caller gets today.

ByteArrayToString takes a delimiter, an offset and a length, and a reverse flag. Offset and length of -1 mean "from 0" and "to end". Out-of-range values throw from the indexer. Reverse emits bytes last to first, so {0x01,0x02} gives "0201". A non-empty delimiter is also appended after the last byte. Everything goes onto a single row, and nothing lets a caller split it into fixed-width rows. I am adding an optional trailing integer parameter rather than writing a separate formatter. That follows the -1 sentinel convention that offset and length already use. It also leaves every existing call site compiling and producing what it does now.

The default of -1 keeps all bytes on one row. That is the only value callers pass, so current output must stay identical. I will say so in the doc comment. The body still has to honour the parameter. I also need to settle how row breaks interact with reverse and with the trailing delimiter, and what 0 or other negative values should do. Call sites elsewhere probably need a look. A test should pin down that -1 leaves results unchanged, including "0201" and the trailing delimiter.